The ore choice room test only covers a hero holding the start weapon. The fire ability from the ore choice must also land on the weapon in hand, and the doors or guardian must still behave, when the hero has picked up a floor sword (12001) and the start weapon sits in the backpack. That case should be covered as well.

Today TheOreChoiceGivesOneOfItsAbilitiesAndTheOtherBoxOpensTheDoorsOrGuardsThem is a single Fact. It starts a new run, puts the hero in the OreChoose room of chapter 3 and walks him to the centre. Then it checks the doors, the abilities on HeroWeaponCmp and the left box's outcome, all with the start weapon in hand. A bug where the ability goes to the backpack weapon instead of the held one would go unnoticed. I want the same assertions to run in both situations, so I turn the test into a Theory with a `taken` parameter: 0 keeps today's path, and 12001 takes the sword first.

To take the sword I reuse the existing TakeWeapon helper, which drops a weapon beside the hero and takes it with Action. That means making it internal instead of private, rather than copying the drop logic. I pass level 1 and 3 slots. The pickup has to happen before the walk, so the hero enters the room already holding the sword. The rest of the test body stays as it is. Whether its assertions read the held weapon correctly in the sword case still needs a look.